In LightToggle and its sibling LightTogglelampa, the private field that holds the AudioSource for the switch click is spelled "_toogleSound". The same misspelling appears in the class summary comment. This makes the code harder to search and read, and it looks careless next to the correctly spelled "lightToToggle". The field and every reference to it should use the spelling "toggle", and the comment should match. Behaviour must not change: the same sound plays at the same moments when the light or the switch is toggled.

LightToggle keeps a private AudioSource field, _toogleSound, which it fills with GetComponent<AudioSource>() next to the Light lookup. It plays that sound in three places: turning the light off, turning it back on, and the handler that reacts to the Prekidac toggle and shows an interstitial. The summary comment says an AudioSource must be present for _toogleSound, so the typo is also in the documentation. LightTogglelampa has the same field and is misspelled the same way.

The fix is a plain rename to _toggleSound in both classes. Because the field is private, no other script should reference it. Unity does not serialize private fields without [SerializeField], so renaming it does not break saved scene or prefab data, and no FormerlySerializedAs attribute is needed. The public fields such as BlackScreen, Vatra and Prekidac stay exactly as they are, so inspector wiring is unaffected. I also fix the comment so it names the new field. The more expressive option of spelling out "toggle sound" differently or restructuring the sound handling would add churn without benefit.

There is nothing to test beyond the project still compiling and the click sound still playing on each toggle path. A quick scan for any remaining "toogle" string in the other changed scripts is worthwhile so the rename is consistent. I am not touching the missing-AudioSource case: the component is still not required, and Play() on a null field would fail exactly as it did before.